The code carries casts that do nothing, because the value already has the target type. Examples are the cast of the watched entity to IComplexEntity and of `_entity` to IRotatable when computing the direction sector. They add noise and compiler or analyzer warnings. The cleanup should leave behaviour unchanged.

In `IEntityWatcher.OnEntityAwake` the incoming `IModelEntity` is cast to `IComplexEntity` before `GetAttach<aux_rotate>()` is called. In the direction calculation, `_entity` is cast to `IRotatable` just to read `orientation`. Both casts are probably redundant. `IModelEntity` presumably derives from `IComplexEntity`, and `_entity` is presumably typed so that `orientation` is reachable, so an implicit conversion or plain member access compiles. I still need to confirm both type relationships before I drop the casts. If either is a real downcast, removing it breaks the build, and I would keep it.

The same pattern shows up in neighbouring code: an `as IValueField<bool>` on a component, a base-class cast on the result of `GetAttach<Aux_SceneTreeRunner>()`, and `as GameObject` after generic `Instantiate`. Those get the same treatment. The half-step sector maths, `Mathf.Repeat` with `_offset`, and the `_max` wrap stay exactly as they are. No new test is needed. A clean compile, plus the existing comment that orientation 10 maps to sector 0 and 30 to sector 1 at step 45, confirms that behaviour has not changed.